When someone adds a new home folder permission row in the editor, the row defaults to Modify rights for the created user. Users normally need Full Control over their own home folder. New rows should start with Full Control so admins don't have to change the rights on every row by hand.

CreateDefaultRuleItem builds a HomeFolderAclRule with PrincipalType CreatedUser, Rights Modify, AppliesTo ThisFolderOnly and Enabled true, then wraps it with HomeFolderAclRuleItemViewModel.FromModel. The only thing wrong is the rights preset. I'll switch it to HomeFolderAclRightsPreset.FullControl. I'll keep the principal, scope and enabled flag as they are, and update the summary comment to match. The new HomeFolderProvisioningService applies the configured rule entries, so this default affects the ACL on new folders whenever the admin accepts a new row without editing it.

I'm changing the default in the factory rather than adding a separate default setting. The factory is already the single place where a new row gets its values. I should probably still check whether any other code builds a default rule on its own (for example the effective-options resolution in AdUserProvisioningService) so the defaults stay consistent. A test should pin down that CreateDefaultRuleItem returns FullControl, CreatedUser, ThisFolderOnly and enabled.